Typing `hoard` and a partial verb at the game console, then pressing Tab, does not suggest any hoard verbs. Players have to remember the verb names or run `hoard` alone to read the usage. Tab should complete hoard's verbs the way it does for other commands.

Today `hoard` alone prints the usage. An unknown verb such as `frobnicate` is named, with a "hoard: " line and the usage. The J43 test checks both. Nothing yet feeds the hoard verbs to the console's Tab completion, so a partial verb gets no suggestions. The fix is probably to register the verb list as completion options for the command. That list should come from the same place the usage text is built from, so the two cannot drift apart. I still need to look at how other console commands supply their completion options.

The test can use the harness's `complete` action, which reports a `[play] completions:` line. It can sit inside the existing J43 test, since that test already covers how the hoard command itself behaves. The prefix `re` is a good case because it has to match more than one verb and filter out the rest. The test pins the expected output as beginning "restore reattach", in that order. If the completion list is sorted or ordered differently, either the test text or the list order has to change.